Comments in this file, and in the related screen-building code, still carry internal tracker references such as "CR-875" at the start of explanations. Those references mean nothing to anyone reading the source now and add clutter. The comments should keep their explanatory text but drop the ticket tags, so the code reads cleanly. No behaviour should change.

In the save path, both the grouped-shape branch and the top-level branch have the same comment before the DATAENTRYREGISTER and DATAENTRYCOIL check. It warns that if the work is done without the product being a fixed grid size product, decimal values will be lost. The comment is prefixed with "CR-875". The warning itself is useful because it explains why SetWriteKeyPadCoordinate is gated on IsFixedGridSizeProduct. The ticket prefix is only noise. I'll remove the prefix and keep the sentence word for word, so the reason for the gating stays documented.

The same cleanup is going through other files. Some tags are stripped from inline trailing comments. Some comments are deleted outright when the ticket reference was the whole comment. Here each comment has real content, so trimming it is the right move, not deleting it. Only comment text changes, so there is no logic, ordering or coordinate value to test. A build plus a check that the two comments still match each other is enough.